Spawning with the "hostile" option assigns the first hostile faction found, whatever kind it is. A mechanoid can end up in a human raider faction, or a human in a mechanoid faction. Hostile spawns should use a hostile faction that fits the creature's kind.

Today Spawn works out the faction before it generates the pawn. When the fifth word is "hostile", it takes the first faction in Find.FactionManager.AllFactions that is HostileTo the player. The ThingDef plays no part in that choice. So a mechanoid race can be given a humanlike pirate faction, or a humanlike pawn can go to the mechanoid faction, depending on the order of the factions. That gives odd pawns, and it probably makes PawnGenerator fail in some cases.

I want to add a second filter that still fits in the same First call. The faction's def.humanlikeFaction must differ from whether the def is a mechanoid race. Mechanoids then get a non-humanlike hostile faction, and everything else gets a humanlike one. I compare def.race?.IsMechanoid to true so that non-race things count as non-mechanoid. They are items and do not use the faction anyway. Animals will still be put into humanlike factions, which is acceptable for now. First still throws if no matching hostile faction exists, for example when there is no mechanoid faction in the world. A test should spawn a mech and a humanlike as hostile and check that each gets the matching faction.